Several parts of the main window do nothing when used. The scan timer never triggers a scan. The Edit ASIN Table menu item does nothing when clicked. Clicking a column header on the Common and Daily Average lists does not sort them, while the Avg Units and KENP Moves lists already sort. Elsewhere on the form, menu items, buttons, the update timer and list selections are also dead. Every one of these controls should respond as intended.

The handler bodies in this file already exist and do their jobs. TimerScan_Tick calls ScanDaily(False). EditASINTableToolStripMenuItem_Click writes a starter ASIN table file when none exists. ListBooks_ColumnClick casts the sender to a ListView. None of them is connected to every control event it needs, though. The timer and menu handlers carry no Handles clause, and the column-click handler lists only ListAvgUnits and ListKENPMoves. The fix is to add Handles clauses for TimerScan.Tick and EditASINTableToolStripMenuItem.Click, and to extend the column-click clause with ListCommon.ColumnClick and ListDailyAverage.ColumnClick. Handles is preferable to AddHandler calls in a load routine because that is how the form's other working handlers are wired. It also keeps each binding next to its method.

The same gap exists across the other partial class files for frmMain. Those need matching Handles clauses on the quit, update, about, settings, register, scan, tab and list-selection handlers. I also want ListToday_DoubleClick to open the store page. Handles requires each control to be declared WithEvents, which I still need to check in the designer. I also need to check that no handler is already attached in the designer, because that would make it fire twice, so TimerScan could run ScanDaily twice. A test should confirm that a TimerScan tick runs one scan, that the menu item creates the file only when it is missing, and that header clicks on the two newly wired lists sort them.